Timestamps in the log view come out in the wrong shape on machines whose regional settings use different date or time separators, or a different calendar. Log lines should always show the fixed "yyyy-MM-dd HH:mm:ss.ffffff" layout on every locale, so logs stay readable and comparable.

The log reader walks entries in a memory-mapped buffer. For each entry it converts the stored time from nanoseconds since the Unix epoch to a local DateTime and prefixes the UTF-8 message with when.ToString("yyyy-MM-dd HH:mm:ss.ffffff"). That call uses the current thread culture. The ':' in a custom format is the culture's time separator and '/' would be its date separator, so the output can change with locale. A non-Gregorian default calendar would also change the year, month and day numbers. The result is timestamps that differ between users' machines and are hard to compare.

I only need to pass CultureInfo.InvariantCulture to this one ToString, which also means adding a using for System.Globalization. Escaping the separators by hand would still leave the calendar problem. Changing the thread culture would affect other code. The value stays in local time, because ToLocalTime still runs first. A test should set a culture with a different time separator or a non-Gregorian calendar and check that the prefix still matches the fixed layout exactly.